When the host's start command loads a structural type, it only prints that the type was loaded. Nobody can tell from the output which joint types that structural type actually provides. The start output should list the frame and truss joint types each structural type offers, so a user can confirm the load worked as expected.

Right now the start loop calls Cdf.LoadStructuralType or Cdf.LoadComponent, discards whatever comes back, and prints "Loaded" with the type name. I'll keep the returned object instead. When it implements ISteelFrameConnectionElements, I'll reflect over its ModelJointFactory and TrussModelJointFactory. The listed joints are the factory methods whose names start with CreateModelJoint and that take an IModelJointDesignLoadsInformation, with the prefix stripped from each name. Reflecting over the factories keeps the list in step with the real types; a hand-kept list of joint names would drift.

The output order follows GetMethods, which is probably declaration order but isn't guaranteed. So the test should pin only a leading prefix of the names and not the whole list. The existing test for an unregistered connection class gets a new name and two extra checks: the "Loaded SteelFrameConnectionElements.Framework.SteelFrameConnectionElements" line and a "Frame joint types: BeamSplice, ColumnBase, BeamColumnFlange," prefix. The existing checks for the catalogue count and the error message stay as they are.